Several of the app's template feature screens cannot be opened through the view factory right now. These are activity, events and event detail, messages and message detail, keyword, scanner, locations and location detail, and the ways-to-earn page and modal. The factory's key table has no entries for them, so navigating by key yields nothing. For example, tapping an event does nothing. Each of these keys should resolve to its template page.

The factory holds a dictionary from PageBindingKeys constants to constructor lambdas. GetViewWithType looks a key up in that table. Today it maps entries such as WebPage, LoginPage (admin or regular, depending on App.StaffApp) and ForgotLoginPage, but none of the template feature pages. Callers already ask for those pages by name. The events list calls ViewFactory.GetViewWithType("EventDetailPage") and casts the result to IPresentationStyle and IEventDetailPage. As its comment warns, if nothing implementing IEventDetailPage comes back, the tap does nothing. The cause is simply the missing mappings.

I'll add one lambda per key in the same table, pointing at the Template.Feature pages. EventDetailPage maps to HTMLEventDetailPage, MessageDetailPage to HTMLMessageDetailPage, and LocationPage to LocationGroupPage. That follows the existing pattern and avoids adding lookups in each caller. I still need to check that the PageBindingKeys string values match the names callers pass (for example "EventDetailPage"). I also need to check that HTMLEventDetailPage really implements IEventDetailPage and IPresentationStyle. A test should resolve each new key, assert that the returned instance has the expected type, and confirm that the event detail result casts to IEventDetailPage.